The graphic instruments in welravo still send bus traffic through the old codes: CommonQueries, CommonMessages, and the telrara.Common namespace. Messaging across the codebase is moving to telrara.Info codes for generic events and to WelraVo-specific codes for application events. Until this file moves too, it depends on the retired enums, and its delete, refresh, selection and create-instrument notifications may not reach subscribers that now listen on the new codes. The instruments should behave exactly as before: delete objects, refresh views, and report selection and active-instrument changes. They should do so using the current message vocabulary.

Today DeleteObject builds a CQuery with CommonQueries.qDelete and then broadcasts CommonMessages.mRefresh. The button/instrument path sends CommonMessages.mCreateObjectInstrument with the type name when LinkedButton is enabled, and the else branch of the enclosing condition sends CommonMessages.mSelectionChanged. These come from telrara.Common. The rest of the code is being switched to telrara.Info, where QueryCode and MessageCode cover generic operations, and to Info.WelraVoMessageCode for WelraVo-specific events. Subscribers elsewhere are being rewired the same way, for example the viewport layout now listens on EYESHOTVIEWPORTLAYOUT_* codes. So this file has to speak the same codes or its messages go unheard.

The mapping I use follows what sibling files already do. Delete becomes QueryCode.DELETE_OBJECT. Refresh becomes MessageCode.UPDATE_ALL_VIEWS. The create-instrument message becomes WelraVoMessageCode.CREATE_OBJECT_INSTRUMENT, and selection-changed becomes EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY. I keep the query parameters unchanged: IsShowQueryDialog false, IsChangeCursorAfterDeleting true, IsLockUndo true. I also keep the payload, the instrument's GetType().Name, so receivers see identical data.

The import list needs cleanup. telrara.Common is replaced by telrara.Info. telrara.Factory, devDept.Eyeshot.Translators and WelraVoEyeshot.Adapter look unused after this, but I should confirm each before dropping it. Other files qualify Model as devDept.Eyeshot.Model, which suggests a new ambiguity somewhere, so I should check this file compiles without similar aliasing. A test should pin down that deleting through the instrument issues DELETE_OBJECT with those three parameters, followed by UPDATE_ALL_VIEWS, and that activation with an enabled button emits CREATE_OBJECT_INSTRUMENT with the type name.